The product and purchase functions no longer compile. The logging library, the receipt-check helper and the endpoint registry they depend on have been renamed in the supporting code, but this file still uses the old names. It needs to build against the current names and keep behaving as before: parse errors are logged, fake receipts are rejected, and purchase requests go to the buy endpoint.

This file imports the old Diagnostics2 namespace and logs item-list parse failures through Logger.Log. Its two receipt paths call Backend.NewFunctions.Receipt.IsValidReceipt, and buyProductPacker builds its request from EndpointRegistry.BuyProduct. The shared pieces these rely on were renamed across the project. Logging now lives in DebugLogging as Logger.LogMessage, the receipt helper is IsGenuineReceipt, and the buy endpoint entry is EndpointRegistry.BuyTbc. The sibling function files are getting the same logging update. Some of them used an unclear Logger.hRJ7LCh28S name, and all now move to LogMessage.

I am renaming call sites rather than adding aliases or wrappers in the shared code. Every caller is being updated together, and keeping the old names alive would only leave two ways to call the same thing. Behaviour should not change. The receipt check still runs before any request is sent, and a failed check still throws "this is a fake receipt", which the comment says comes back as a 400 result with no request made. The log text keeps its "GetReturnValueByProductItemList : " prefix. I still need to confirm that BuyTbc points at the same route BuyProduct did, since that is the one change here that could alter which endpoint is called. A test should check that buyProductPacker targets that endpoint and that a rejected receipt still returns the same 400 message.